After the app reconnects to the Bluetooth UART device a few times, a single disconnect sets off the disconnect handling more than once. That means repeated "Disconnected" button updates and several reconnect timers at once. A disconnect that happens before the receive characteristic exists can also crash the handler. When starting the UART service fails, the connect code also carries on as if it had worked. Each disconnect should be handled exactly once, a missing characteristic should not crash anything, and a UART startup failure should reach the caller's failure handling.

Today both connect paths subscribe BluetoothAdapter_DeviceDisconnected and BluetoothAdapter_DeviceConnectionLost to the adapter every time a connection succeeds, and nothing ever unsubscribes them. The first path is the known-device connect through ConnectToKnownDeviceAsync and the second is the scan-and-connect path. The existing comment already admits this. Because the adapter outlives each connection, every reconnect stacks another copy of each handler. A later disconnect then sends "UpdConnectBtn" several times and calls SetReconnectTimer several times, which probably starts overlapping reconnect attempts.

The simplest fix is to unsubscribe both handlers just before subscribing them at each of the two sites. In C#, removing a handler that is not attached does nothing, so this works on the first connect as well. I could instead subscribe once in the constructor, or keep a flag, but the handlers are tied to the connect flow here. Putting the remove right before the add keeps each site correct on its own and doesn't depend on how the class is set up elsewhere. I also update the comment so it describes the new behaviour.

Both handlers call receiveCharacteristic.StopUpdatesAsync(). That field is probably set only inside StartBTUart. If the link drops before StartBTUart finds the characteristic, or after it failed to find it, the handler throws on null. Using a null-conditional call skips the stop in that case, and the button update and reconnect timer still run.

StartBTUart's catch block currently resets the button to "Connect" and swallows the exception. The callers then go on as though the link were up, and their own catch blocks never run. I keep the button reset and rethrow, so the failure reaches each caller's existing error path, and I update the summary to say so. The callers' catch blocks still need a look, to check that they handle a rethrown UART failure sensibly and don't show a second conflicting message. The path where the service is missing but nothing throws is unchanged.

A test should connect, disconnect and reconnect several times, then check that one disconnect produces exactly one "Disconnected" message and one reconnect timer. It should also fire a disconnect while receiveCharacteristic is still null, and make StartBTUart throw to confirm the caller's failure handling runs.